Several test classes each carry their own private copy of the same small helpers. MapTests, DebugTests and SocialTests each parse the player's save from a run. DebugTests and SocialTests each pull labels out of a show's output. BossTests hand-writes the save edits for a boss-ready player, even though MapTests can already build a returning player on a chosen wave with the boss unlocked. The copies can drift apart, and every new test file is tempted to add another one. I want these helpers defined once and shared by every test class, with no change to what the tests check.

Right now MapTests has a private static SavedPlayer(run) that does JObject.Parse(run.Save(PlayerStats.PLAYER_SAVE_KEY)). DebugTests and SocialTests have identical copies. BossTests inlines the same parse. DebugTests also parses individual call saves with JObject.Parse(run.Save(uid)). Label-extracting regexes appear in both DebugTests (Labels) and SocialTests (inside Label). BossTests.BossReady rebuilds a returning player by setting spLocked false, the cycle seconds to 0 and the pause timestamp to now. That is what MapTests.Player(wave, captured, bossLocked, bossSeconds) already does through its save rewrite, probably with the same fields.

The natural home for the save helpers is GameRun itself, since every test already holds a run. So I'll call run.SavedPlayer() and run.Saved(key) as instance members, not static helpers on some test class. Labels and Join don't need a run. Putting them on GameRun as statics lets DebugTests and SocialTests bring them in with "using static GameRun". SocialTests.Label stays, but it calls Labels(...).First(). GameRun is another file whose body I still have to write. SavedPlayer should return the parsed player-save JObject, and Saved should parse any key. A missing key would make the parse throw. Callers that expect null, like run.Save("1010"), keep using Save directly.

In MapTests, I'll delete its SavedPlayer and switch its three call sites to run.SavedPlayer(). I'll also make Player internal so BossTests.BossReady can become MapTests.Player(0, 0, false). With bossSeconds defaulting to 0 and the boss unlocked, that should match the old setup. Player also sets wave 0 and no captured ghosts, which BossReady didn't set explicitly. I need to check that the default returning-player save already matches that. Otherwise the boss tests' currency ranges (600–700, 11–12) could shift. After this, BossTests no longer needs System, and DebugTests no longer needs Regex.

No new test is needed. The existing suite is the check. Every assertion should pass unchanged, especially the boss reward ranges and the map wave-reward deltas, because they show the shared setup and parse behave exactly as the local copies did.